The option to create a list of xrefs during a batch purge has no automated coverage. When it is switched on and a drawing that references another drawing is purged, the xrefs tab should list that drawing with its xref beneath it. The batch list row should report the xref count, and adding from the xrefs tab should put the referenced drawing into the batch list. Without a test, regressions in this flow can slip through.

The existing tests in this class drive a purge through helpers such as Purge, Row, Text and TestEnvironment.Drawings, then check list view subitems and saved files. None of them touches the xref option or the xrefs tab, so I only need a new test, and the test file needs usings for System.Linq, System.Windows.Forms and BelneNor.Views. I set up a folder with sample.dwg and site.dwg, presumably with sample referencing site. I check the don't-save radio so the purge writes nothing. Then I turn on CreateListofXrefs on the model. That option is shared state, so I reset it in a finally block; otherwise it would leak into later tests if the purge throws.

After the purge I fetch the tabListofXrefs child view through main.getChildView. I assert that the tree holds exactly one parent node and that this parent has exactly one child whose text is the full path of site.dwg. I also check that the sample.dwg row's DwgXrefs subitem reads the Info28 text followed by ":1". Last, I select the xrefs tab page in the main tab control, probably because the add button's handler depends on the active tab. I click the add button and assert that the purge list view then contains exactly one item, site.dwg. That single-item expectation assumes the add action leaves only the xref in the batch list, so I still need to confirm that against how the view fills the list.